Editing a savings account's terms currently sends the minimum opening balance back to the server whenever the form gives one. Because the saved value is only a truncated copy, an untouched field can overwrite the real balance. The balance should go only when the user actually changes it.

Right now `SavingsModifyApi.Body` always includes the submitted date and the client or group id. It sends `externalId` only when the trimmed value differs from `saved.ExternalId`, and it sends `nominalAnnualInterestRate` whenever a rate is given. It also puts `minRequiredOpeningBalance` in whenever `minOpening` has a value. The trouble is that `saved.MinOpeningBalance` is a truncated copy of what the server holds. A form prefilled from it and submitted unchanged would send back the truncated number and silently drop the fraction on the server.

The fix follows the pattern already used for the external id: send the balance only when it is given and differs from `saved.MinOpeningBalance`. I leave the rate alone because it needs no such guard. I'll update the doc comment to match. A test should check three cases: an unchanged balance leaves the key out, a changed balance includes it, and a null balance leaves it out.